When I export a report from the report viewer to a file that another program holds open, the export fails without a clear message and the wait cursor stays up. I want the failure reported in an error message box titled like the export dialog, with the normal cursor restored.

In the viewer's export path, after the save dialog returns, the code sets DiskFileName, sets the export destination and options on report.ExportOptions, and calls report.Export() directly. The cursor goes back to Cursors.Default only after Export returns, as the existing comment notes. If Export throws, for example because the target file is locked, nothing here catches it. The wait cursor is never reset, and what happens next probably depends on handlers further up. The user sees no message tied to the export.

I'll wrap just the Export call in a try/catch. I keep the catch narrow so the dialog and option setup behave as before. In the catch I reset the cursor first, then show ex.Message through Domain.MessageBox with the ExportReportTitle string, an Error icon and OK. Then I return so the completed-info message is skipped. A test should export to a file held open with FileShare.None and assert two things: the single message shown is not the completed text, and the viewer's cursor is Default afterwards.